When the name box in ColorPropertiesControl is edited, the PropertyChanged notification for ColorName fires before the control takes in the new text. Anyone who reads ColorName in the handler gets the previous name. Listeners should see the name the user just typed.

Right now txtName_TextChanged calls NotifyPropertyChanged with cstProperty_ColorName first and only afterwards assigns the TextBox text to m_ColorName. A subscriber that reads control.ColorName from inside the handler therefore sees the stale value. Bindings or other code that pull the value on notification will lag one edit behind. The fix is to swap the two statements so the backing field is updated before the event is raised. That matches the usual INotifyPropertyChanged contract of notifying after the state has changed. I don't need extra plumbing such as passing the new value in the event args. I assume the ColorName getter returns m_ColorName, which the test relies on.

The test should find the private txtName field by reflection, subscribe to PropertyChanged, and filter on "ColorName". It captures control.ColorName inside the handler, sets the text to "Sky", and asserts that the captured value is "Sky". That pins down the ordering rather than only the final state.